Across the basketball game, PlayerPrefs keys, animator trigger names, scene names and object tags are typed as raw string literals wherever they are used. The skin manager in particular repeats "body" for both reading and saving the chosen skin. A typo in one spot silently breaks saving or animation. I want each of these names to have one shared definition so reads and writes always agree.

In the skin manager, Start loads the saved skin with PlayerPrefs.GetInt("body", 0) and UseSkin writes it back with PlayerPrefs.SetInt("body", ...). The camera animator gets the literal triggers "MoveForward" and "MoveBack". Nothing ties the read key to the write key, or the trigger strings to the animator. If one is misspelled, the skin never persists or the camera stays still, and there is no compile error. Other parts of the project already do the same with "ball", "xps", "Main" and tags like "Net", "Floor" and "Basketball".

I'll reference named members on a shared Constants class here: PLAYER_BODY_KEY for the skin key, and PARM_CAMERA_FORWAD and PARM_CAMERA_BACK for the two triggers. The spelling of PARM_CAMERA_FORWAD should match however Constants declares it. Tunable numbers like timeToReach belong in the existing Configs instead, so Constants holds only names. The values have to stay "body", "MoveForward" and "MoveBack", or saved skins from earlier installs are lost and the triggers stop matching the animator. The ball, xps, scene and tag usages elsewhere move over at the same time. A test should check that a skin saved with UseSkin is read back in Start, and that both triggers still fire.